When a putaway is confirmed, the follow-up step that groups task details by receipt, owner and SKU currently works over every fetched task detail, including ones that were never actually sent for line confirmation. As a result, downstream processing can act on lines that were not confirmed. It should only consider the task details that were confirmed in this run.

Confirm() loads taskdetaillist from GetPutawayTaskDetail() and then, inside its loop, passes a subset to _inboundFunction.ExecutePutawayLineConfirm. That subset is probably what noSelectTaskDetails holds, and the relevant batches are those execPutawayTasks is built from. Later, the grouping method builds groups from the whole taskdetaillist, using RECEIPT_ID, SKU_OWNER_ID (falling back to OWNER_ID when blank) and SKU_ID. Any detail that was fetched but skipped, or not sent for confirmation, still ends up in that grouping. That is the mismatch.

I will keep a separate confirmedTaskDetails list. Confirm() resets it at the start so a reused processor starts clean. Right after each ExecutePutawayLineConfirm call I add noSelectTaskDetails to it, and the grouping reads from it instead of taskdetaillist. I add the details before checking the IS_OK == "N" results on purpose. The existing comment says a partially failed batch still updates receipt status before the combined message is raised, so those lines must still be grouped. I won't filter taskdetaillist in place, because PutawayTaskDetails exposes it and probably should still return everything that was fetched.

A test should show that a fetched but unconfirmed detail is left out of the grouping. It should also check that a batch with a failed sync result is still grouped, and that calling Confirm twice does not carry over details from the first run.